The order-related forms in the ChapyarForms project have collected long lists of using directives that nothing in the file relies on anymore. Some files even repeat the same namespace several times. This noise makes the files harder to read, makes real dependencies between projects hard to see, and creates warnings and false hits when someone searches for who uses a namespace. The wanted outcome is that each affected file imports only the namespaces it actually needs. Compiled behavior must not change at all.

Right now this form file pulls in namespaces it no longer uses. Examples are WelsaNex.Business.BusinessObject.CZ, ChapyarHelper.Excel, ExceptionHandling, the OrderHelperClasses namespaces, the FormHandlers namespaces, and a static import of TableRefIDAvcPricingBus. They are probably left over from code that moved elsewhere. The other forms in this sweep have the same problem, and one of them lists DataSetExtentions, SharedForms and ComboboxSearching more than once. The cleanup is about readability and clear dependencies. It does not fix a bug.

I will only remove directives. I will not switch to global usings or wrap the remaining ones in aliases, because that would spread dependency information around instead of making it clearer. The risky cases are extension methods and the static import. If a removed namespace supplies an extension method, or TableRefIDAvcPricingBus supplies a nested type the file calls by its short name, the build fails or picks a different overload. So I need to confirm each removed namespace against the file body. The same does not hold for designer-generated partial files, which cannot reference a type through the main file's usings. Ambiguity can also change: removing a namespace can resolve a conflict between two types with the same name. That is fine as long as the type that now resolves is the one intended. In one of the other files, System has to be added, because types from System are still needed there.

The test is that the whole solution builds cleanly with no new errors or warnings, and that the existing order-form tests still pass. Behavior should be the same, so there is nothing new to test.